Several overrides in the tag classes under the Containers and Widgets namespaces have single-letter parameter names such as c, e, n, i and l. The attribute-writing and binding overrides are hard to read because of this. In WriteBinding, for example, it is not obvious that n is the binding entry being renamed and mutated, or which argument is the writer and which is the config data. I want these parameters to have descriptive names so the overrides read like their base-class counterparts. Rendered output must stay exactly the same.

Every override in question takes short, meaningless parameter names. WriteBindAttributes takes (c, e). WriteEmptyHook also takes (c, e). WriteBinding takes (n, e, i). WriteAttribute takes (c, e, l, n, i), and ApplyAttribute takes (c, e, i, l, n). The same letter means different things in different methods. In WriteAttribute, n is the config dictionary and l is the writer. In ApplyAttribute, l is the HtmlNode and n is the HtmlNodeProcessor. In WriteBinding, n is the BindingEntry. You cannot read one override and carry that understanding over to the next.

The WeiXinHtml branch in WriteBinding is where this hurts most. The comment says the passed entry itself is changed. With the entry called n, a reader has to work out from the type that it is a BindingEntry whose name gets overwritten through SetBindingName before base.WriteBinding runs. If I call it attr, the side effect is visible at the call site. It is the same for the Containers WriteBindAttributes. The WriteAttribute call after the HasBinding check, with AttributeValueQuote.DoubleQuote, reads much more clearly when its arguments are output and configData instead of c and e.

I plan to rename only. No body logic changes. The six-way GetBindingName comparison, the SetBindingName call, the HasBinding guard, the WriteSpace call and every base.* forwarding call stay as they are, with the new names substituted. I am choosing the names to follow what the base declarations probably use: attrname, attrvalue, outhtml, configData and quote for WriteAttribute; name, value, quote, node and processor for ApplyAttribute; output and configData for the writer-plus-config pairs. I still need to check the base class signatures so the overrides match them. Where the base uses outhtml rather than output, I keep its spelling rather than forcing one convention. I am not touching the ResourceKeys accessors, whose names are unclear. I am also leaving alone the overrides that only call base, such as the Widgets WriteEmptyHook and WriteBindAttributes. Removing or merging them would be a separate change with its own review.

One real risk needs a check. In C#, parameter names become part of the callable surface through named arguments. Named arguments bind to the declaration of the static type at the call site. Code that calls these overrides through the derived type with something like e: or c: would stop compiling. Because the methods are internal, any such calls sit inside this assembly, so a build shows them directly. I also want to make sure nothing reflects over parameter names, though that seems unlikely for these writer hooks.

Nothing else should have to change. The renamed parameters are local to each method. The override signatures keep the same types and order, so overload resolution and virtual dispatch behave exactly as before. The only visible difference is in IDE tooltips and in any error messages that mention parameter names.

Testing this comes down to showing that behavior is unchanged. The project has to compile cleanly. Existing rendering tests for these tags should produce byte-identical output. The cases I would pin down explicitly are these: the WeiXinHtml language, where each of the six binding names collapses to the single target name; a non-WeiXinHtml language, where the name is left alone; and the Containers tag both with and without an existing binding for its key, where the default double-quoted attribute is emitted only when no binding is present.